Reply handlers across the client pick out the local player by the raw index 0 in PlayerManager's player list, for example when applying enchant stones or boss dungeon tickets. That assumption is unnamed and repeated everywhere. The local player's slot should come from one named, shared definition, so these handlers can't drift apart.

In this file, two reply handlers write server counts into m_PlayerInfo[0]. When remain_enchant_stoneSpecified is set, one calls InsertEnchantStone before showing the msg_init_itemsocket_count popup. When remain_ticket_countSpecified is set, the other calls InsertTicketBossDG. The 0 means "my player", but nothing says so. The same literal appears in the pet enchant, level-up, rebirth reward, raid creation, PVP party sync and host-order handlers. Some of those rely on comments like "index 0 is the local player" to explain it. I'm replacing each literal with PlayerManager.MYPLAYER_INDEX instead of adding a getter such as GetMyPlayer(). A getter would change every call shape. The constant keeps each access the same and only names the slot.

The constant has to exist on PlayerManager with the value 0, so behavior stays identical. Every handler should be swept, including those that use playerInfoList. A test should check that enchant stones and tickets still land on the local player's entry.